The back-button test in JourneySocialTests calls Host.Command("back") directly. Unlike the tap helper, nothing lets the engine settle afterwards, so assertions on the top popup can run before the back action has taken effect. This makes the test flaky and order-dependent. Each back press should be fully processed before the test checks state.

The tap helper already calls Settle() after its action, so assertions after a tap see a stable state. The back-button flow calls Host.Command("back") bare and then asserts right away. It checks that Top (StageMgr's CurPopupName) is empty, then that it is "StageBasicPopup" with the "Quit the game?" text, and later taps Button_Yes to check Application.QuitRequested. If the popup open or close is driven by later engine frames, Top may still show the previous state, and the Button_Yes tap could hit a popup that is not yet up.

I'll add a small static Back() helper next to Tap that sends "back" and then calls Settle(). I'll use it for all three back presses so the pattern can't drift. Adding Settle() inline at each call site would also work but repeats the pairing. The assertions stay the same. The test then pins down that each back press's popup change is visible before the next check, including the final quit path and the empty EngineLoop.Exceptions.